Four test classes (RuleTests, ProgressTests, MenuTests and LevelTests) each declare the same private helper. It runs frames until a given menu is active and reports itself done, and it asserts if that does not happen within 300 frames. The four copies are identical today, but nothing keeps them that way. A change to the wait condition or the frame budget has to be made four times, and one copy could easily be missed. The tests should share a single definition of "wait for this menu to settle", so that every suite waits the same way.

Each of the four test classes carries its own private static Settle(Menu menu). Each one asserts Host.FrameUntil(() => menu.gameObject.activeInHierarchy && menu.Done(), 300). The classes call it after opening a menu and before clicking an option, so that the menu is visible and its transition has finished. The bodies are identical. The duplication is the only problem here.

The shared World static class is the natural home for this helper. The tests already use it for setup (World.Start) and for small utilities such as Blank and Child, and it already makes Xunit assertions available. I'll add a public static World.Settle(Menu) with exactly the same body and a short doc comment. Then I'll delete the four private copies and switch every call site to World.Settle. An extension method on Menu was possible, but I'm not choosing it because the tests reach for World for shared scaffolding. A base test class would force an inheritance change on four classes for the sake of one line.

This should not change behaviour. The condition, the 300-frame budget and the assertion all stay the same, so every test should pass or fail exactly as it does now. I need to confirm that World's file can see the Menu type and Assert, and that no other test file still defines or calls a local Settle. Removing each helper leaves a blank line where it was, which is cosmetic. In RuleTests the calls cover levelsMenu3, pauseMenu, optionsMenu and completedMenu. MenuTests and LevelTests use State() as a neighbouring helper, and State() stays where it is because it reads a private field specific to each menu system.

No new test is needed, because the existing suites exercise the helper on every path: main, about, levels, options, pause, completed and failed menus. The check is that the full suite compiles and runs green unchanged. That shows the single definition behaves exactly like the four copies it replaces.